Several code paths in the Galteno agent module report or use data they never checked. StopRelayFileTask can report success when the response value is not a number at all. The ZAS info query builds a version and path from the buffer even when the RPC call failed. Registry keys and launched processes are not disposed. When the Wi-Fi/Ethernet wake tasks run, the wait before the RPC client closes checks each support flag a second time and stops at the first failure. I want failures reported as failures, handles released promptly, and every started task finished before the client is closed.

Today StopRelayFileTask parses `response_value` with Int32.TryParse into `ret` and sets `result` from `ret == 0` alone. When the parse fails, TryParse leaves `ret` at zero, so a value that is not a number yields `result = true`. The log branch already looks at `ret_result`, so the code knows the parse failed, yet it still reports success. The fix is to require both the parse success and zero. I keep the existing logging branches as they are.

In the ZAS info block, RpcGaltenoAgentRequest returns `ret`, but the code ignores it. It always decodes four Int16 values into `ver` and a UTF-16 path from byte 8 over 260 bytes. If the request failed, `key` holds whatever was in the buffer before, probably zeros, and we would report "0.0.0.0" and an empty path as if they were real. I'll make the decode depend on `ret`, so on failure `ver` and `path` keep their prior values. I'm assuming `ret` is a bool here, since it's used as a condition. That needs a quick look at the signature. Callers probably already handle those defaults.

The registry reads open the LocalMachine base key in the 64-bit view and then a Config subkey. Both are RegistryKey instances and are never disposed. The same goes for the Process objects started for the Intel and Qualcomm WoW disable calls. C# using declarations fit with minimal churn. Each variable keeps its scope and is disposed at the end of the enclosing block. A null from OpenSubKey is fine with a using declaration, because disposal is skipped for null. The existing null checks stay. Process.Start can also return null, and the code then dereferences `process`, as it already does today. I'm not changing that behaviour here.

The task-wait section is the subtler part. Each task is waited on only if its Support* flag on NetworkEventManger.Instance is true, checked a second time. Task.Wait throws on the first faulted task. The remaining tasks are then never waited on, and the finally block closes rpcClient while the Realtek tasks may still be using it. The comment says the wait exists precisely to prevent that. Task.WaitAll over the non-null tasks waits for all of them, even when some fault. It then throws one AggregateException holding every failure, which the existing catch logs. Filtering by null instead of checking the flags again removes the chance that the flag and the task disagree. A task that was started is always waited on. WaitAll rejects an array that contains null elements, hence the Where. That means adding System.Linq to the usings. An empty array is fine for WaitAll.

I considered keeping the sequential waits and wrapping each in try/catch. That duplicates logging and still allows the flag and task to drift apart. WaitAll expresses the intent directly.

For tests, I want StopRelayFileTask with a non-numeric response_value to return false, and "0" to return true. For ZAS info, a failing RPC should leave ver and path unchanged. For the tasks, a case where one task throws while another is still running should show the running task finishing before rpcClient is closed, with both exceptions logged. For disposal, a check that the registry keys are released is hard to observe. A code review is probably enough there.